The slide-in and slide-out coroutines in the Credits screen use variable names that mislead the reader. `startTime` is not a time. It is the interpolation fraction passed to Lerp. `extraTime` is the per-frame increment to that fraction, and the increment grows each pass. A reader has to work this out before touching the animation. The names should say what the values are. The behaviour must not change, and the naming should match the other menu screens' transitions.

In both coroutines of Credits, the one that removes the image and the one that brings it in after a half-second wait, a float begins at 0 and is fed to Vector3.Lerp between `from` and `to`. A second float begins at Time.deltaTime, is added to the first each pass, and itself grows by 0.001f. The loop runs while the first value is below 1.0f, waits WaitForSeconds(0.001f) each pass, and then snaps the anchored position to `to`. Neither variable measures elapsed time, yet they are named `startTime` and `extraTime`. That naming is the whole problem.

I'm renaming them to `progress` and `step`. That states what they are, a Lerp parameter and its growing increment, without touching the arithmetic. I could instead rework the loop to be time-based using Time.time, which the old names seem to hint at. That would change the feel of the slide, so I'm leaving it alone. The comments already describe the accelerating step and the final snap. They still read correctly with the new names, so they stay.

ScreenMain and ScreenInstructions carry the same two coroutines with the same names. I'm renaming them identically there so all three screens read the same. The renames are local to each method, so nothing outside depends on them. A test, or a quick play-through, should confirm the same positions frame by frame: the same starting and ending anchoredPosition3D values, the same number of iterations for a given deltaTime, and the final snap to the end.